Starting the app a second time with no conversion items should bring the running window back from the tray. The show request that a secondary launch sends must keep matching what the primary session checks for, even as that switch stops living on ConvertRequestChannel.

Today, when ClaimPrimary fails and there are no parsed options, Startup hands TrySend a single argument, ConvertRequestChannel.ShowSwitch. In the primary, the request handler passes real options to EnqueueRequest. Otherwise it checks the first argument against ShowSwitch with ConversionOptions.IsSwitchMatch and calls ShowFromTray on the UI thread. The receiving side is being changed to match the literal "--remember-explorer-setup". So the sender can no longer rely on ShowSwitch. It has to send the same switch text, or a plain relaunch returns early and nothing comes up.

I use the project's string table, StringResources.Lookup, as it is used elsewhere, instead of the channel constant. I still need to confirm that this entry holds text IsSwitchMatch accepts as "--remember-explorer-setup". The claimed path and the options path stay as they are. I also need to look for other users of ShowSwitch. A test should pin down that a secondary launch with no options sends an argument the primary's handler treats as a show request.